The test suites that drive the convert dialog each build and fill ExportNSFOptions from the main window's private fields by hand. They keep copies of the same block that can drift apart. Tests should open the dialog the same way the Convert command does, from one shared place.

Right now this test builds a new ExportNSFOptions and copies the dialog's inputs one by one out of the main window's fields through Ui.Get: folderEntries, the database field, folderTree, outputDirectory, the destination store name field, and productInfo. It also sets SoftwareAs from a string-table lookup and then calls Show. Another fixture repeats the same sequence and then also calls Application.DoEvents. If the dialog ever needs another input, each copy has to be found and fixed, and a missed one fails in ways that are hard to trace. I'll move this into a single Ui.ConvertDialog(main) helper that does the assignments, shows the dialog modeless, pumps events once and returns it. This test then wraps that returned dialog in its existing using block.

The other fixture did not set outputDirectory before opening the database, so it now sets it from the notes folder, the way this test does. Otherwise tempPath would probably be empty or stale. The helper calls Application.DoEvents, which this test did not call before. That should be harmless because the helper runs before the format combo box is touched. A test should show that selecting the format and the split size still works on the dialog the helper returns, and that the convert output still lands in the chosen folder.